The demo-steps wizard test does not hold up when it runs in the same process as the other wizard tests. It seeds the screen saver settings by writing registry values directly and builds its own wizard UI, which a process holds only once. The test should start from a known baseline the runtime itself knows about and reuse the wizard host, so it passes in any order.

Today the test writes ScreenSaveTimeOut, ScreenSaverIsSecure and removes SCRNSAVE.EXE under Control Panel\Desktop, then starts an InProcessRuntime and constructs a new WZUI. I see two problems. A process holds one WZUI, and another test's wizard probably creates it first, so a second construction here is unreliable. Also, the raw registry writes bypass the runtime: once the runtime starts and applies its logon profile, its view of the DemoAspect may not match what I wrote, so the "current settings" the steps show are not pinned. Instead I set the baseline through the runtime: fetch the SDemoAspect from the Graphics caste's first adapter, request no screen saver, a wait time of 3 and no password, Put it back and call Apply. The runtime then both holds and applies those values.

For the wizard, I point WZUI's private static Runtime_ at this runtime's component by reflection. That is fragile if the field is renamed, but it avoids creating a second WZUI. The test should still assert that the steps show exactly this baseline and that Finish applies what the user picked.